The channel refresh routine and the device connect/disconnect handlers in the server use throwaway local names. In the channel refresh, `tmpNewVersion` holds the highest channel version seen. In the handlers, `tmpString` holds the low-level layer's name, which the log lines write out as a serial port name or an IP. These names say nothing about what the values are, which makes the handlers harder to read and review. Please give these locals descriptive names. Behaviour, log text and return values must stay exactly as they are now.

In `_csatornaFrissites`, a local starts at the incoming `verzio`. The method then walks the list returned by `_repoThreadCsatorna.CsatornaLekerdezes(verzio)` and raises that local whenever a channel's `Verzio` is greater. At the end it returns the local, so the value is the newest channel version after the refresh. It is currently called `tmpNewVersion`, which is an English scratch name in a method whose other identifiers are Hungarian. I want a name that says it is the new channel version: `ujCsatornaVerzio` fits alongside `ujCsatornaList` and `verzio`. The name appears in three places: the declaration, the comparison and assignment in the loop, and the final `return`. All three have to change together.

The connect and disconnect handlers follow a repeated pattern. They cast the callback argument to `LowLevelDeviceEventArgs` and read `Device.LowLevelLayer.Name` into `tmpString`. Each handler then concatenates that value into a log message. The handlers cover the SMS sender serial device, the general project devices, the display devices and the display db devices. Depending on the server type, the message calls the value a serial port name ("Soros port bezárva", "Soros port megnyitva") or an IP. Because it can be either, I won't name it after one of them. `layerName` describes what the value is in every case: the name of the low-level layer.

Why rename locally rather than do something bigger? The code invites pulling the repeated cast-and-read into a shared helper, since the same two lines appear in many delegates. That would change structure inside `SendOrPostCallback`-style delegates and their try/catch blocks, which is more than this readability request needs. It would also make a pure rename harder to review. Keeping it to local renames means every method body keeps the same statements in the same order.

Edge cases are mostly about scope. Each `tmpString` is declared inside its own delegate or try block, so renaming each one independently cannot clash with another. I still need to check that no enclosing scope already declares `layerName` or `ujCsatornaVerzio`. In C#, that would be a compile error: a local in a lambda may not shadow a local of the enclosing method. In the project-device disconnect handler, the variable comes from `device.LowLevelLayer.Name` after casting to `ProjectDevice`, not from `eLLDEventArg.Device`. That is fine, because only the name changes and the source expression stays the same. I also have to catch every use. The socket branch passes the variable as the `{1}` argument to `string.Format` rather than concatenating it, and missing it would break the build.

Nothing outside these methods should need to change. The locals are private to their bodies, and `_csatornaFrissites` keeps its signature and return value. All log message strings stay character-for-character the same. Existing comments, such as the ones about serial channel installation state and about sending lists to newly connected displays, don't mention the old names, so they stay as they are.

Testing is mainly about showing there is no behavioural change. A test of `_csatornaFrissites` should confirm it still returns the input version when the query yields nothing newer. It should also return the largest `Verzio` when some channels are newer. The connection handlers have no real logic to test beyond this. Their log output should be unchanged, and that is best confirmed by a clean compile and a quick check of the log lines when a serial or socket device connects.